The bill line detail request returns every line of the bill no matter which page is asked for. CountNub only decides whether anything comes back at all. Each page should return just its own slice of lines, so that paging through a long bill works.

GetFZFZGetBillCourseDetail copies the bill's rows and works out a page start and end, tNum and dNum, from CountNub. The loop that builds yaohuodetailSaleDetailReport items, though, runs from 0 to m, and m appears to be the full row count. So the page start only acts as a gate: a page past the end returns nothing, and any valid page returns the whole bill. The simplest fix is to drive the loop from tNum to dNum and leave the rest of the per-row mapping as it is. I also need to correct the method comment, which describes the current gating behaviour.

I still need to check that dNum is capped at the row count, so that a short last page does not index past the table. I also want to see how a CountNub below 1 is handled here, since a sibling report now clamps it to 1. A test should insert more lines than one page holds, here 20, and assert that page 2 returns only the tail, lines 19 and 20 by DlyOrder. The earlier single-page assertions should keep passing.